The scene builders each keep their own private copy of the avatar layer names ("Cuerpo", "Cara", "Pelo", "Ropa", "Accesorio1"–"Accesorio3"). The main menu has one, and so do the avatar editor and the avatar selection screen. If the copies drift apart, the scenes stop agreeing on which avatar sprites exist. There should be a single shared list of layers that every scene builds from.

MainMenuScene declares a static Layers array of seven names and loops over it. For each name it makes a 300×400 sprite under cellophane_Avatar, pushing each one 0.1 further forward in z. AvatarScene and AvatarSelectionScene carry the same array, word for word. The three copies only agree by accident. The builders share the Kit helper class already, so Kit is the natural home for one public readonly Layers array, with a note that the order runs back to front. I'm keeping the order exactly as it is. The z offsets come from the index, so reordering the list would change which layer draws on top. In MainMenuScene I drop the private field and point the loop at Kit.Layers. The loop body stays the same: sprite size, parent and the -0.1f * i offset.

The other scenes that loop over layers switch to Kit.Layers at the same time. I'm also pulling out the repeated ScrollMenu setup into a Kit helper, but this file has no scroll, so that part doesn't touch it. A check should confirm that cellophane_Avatar still gets seven children with the same names and the same z offsets as before.